The entry guidance has tests for the orbital entry footprint, but nothing pins down how the closed-loop drag tracker and the trim-angle solver behave. Both drive the bank and angle-of-attack commands during re-entry. A quiet regression in either would only show up as a bad landing. I want unit coverage for four things: when the tracker engages above the air, which way it corrects a drag error and how far, when it reverses the bank, and which moment zero the trim solve picks from an aero table. These behaviours should then stay fixed as the guidance changes.

The tracker's Update takes a plan, the current energy, the measured drag, a further argument the tests leave at zero, a speed, an altitude, a heading error and a time step. It returns an output with Engaged, LiftUp, UCmd, URef, Side and Reversing, and it keeps a Reversals count. Its behaviour depends on state held across calls, so I can't check it by looking at one call. I need to drive it through a short sequence of calls.

To keep the tests readable I'll build a plan whose tables are flat. Each is two energy points at 0.5 and 0.9 with identical values: 20 m/s² of drag, zero flight-path angle and hdot, and a reference lift share of 0.15 at an L/D of 0.3. At an energy of 0.7 there's then nothing to interpolate, and the planned drag is plainly 20. The model is a simple exponential Earth atmosphere with constant coefficients, just enough for the tracker to build itself.

For engagement I set EngageInAtmosphere to false and StartDrag to 0.5, then feed drag from an altitude of 130 km. That is above the 120 km atmosphere top. The points worth pinning are these. Before engaging it holds lift up. The measured drag is smoothed, so one second at 1 m/s² must not yet cross 0.5. A reading of 3 does cross it. After that it stays engaged even when the drag falls back to 0.1. The latch is the edge case most likely to break quietly, because dropping out of tracking near the top of the atmosphere would be easy to miss.

For the drag error I'll use a theory with 25 and 15 against the planned 20. More drag than planned means the craft is too low, so UCmd should rise above URef. Less drag means the opposite. I also want to bound the size of the correction. The shift from the reference should not exceed FeedbackShare times the 0.3 lift-to-drag, plus a tiny tolerance. That way a change to the gains can't push feedback past its share of the authority without a test noticing.

Bank reversal is a sign question, so it needs a theory. A heading error of −0.2 is outside the band on the side the lift turns away from, and that should reverse: Reversals becomes 1, Side becomes −1, and Reversing is true. An error of −0.01 is inside the band. An error of +0.2 is outside it, but the lift already turns toward the site. Neither of those should reverse. Testing only the magnitude would miss a flipped sign convention, which is why the third case matters.

For the trim solve I'll hand-build a Mach-by-alpha table. The first row's moment changes sign three times, at 35°, 55° and 65°. The second row never crosses zero and is smallest at 50°. With a preferred angle of 63 the first row should pick 65, and with 40 it should pick 35. The second row falls back to the least moment, 50. The L/D at Mach 2 should use the drag interpolated at 65°, giving 0.3/1.7. At Mach 6 the angle should be the plain midpoint of the two rows. These tests belong in the existing test file beside OrbitalEntryTests, in a new class. I don't expect any other code to need changing.